When an item's type is changed at runtime, the input panel built for the previous type is left behind. It stays attached to the grid and is never disposed, which leaves stale controls and leaks handles. Changing the type should cleanly swap the old editor for the new one.

The ItemType setter currently acts only when the value really differs. It then assigns a fresh _InputPanel from CreateInputPanel and a fresh _InputControl, sets their properties, and by its own comment removes and re-adds all panels on the current grid. The trouble is that the old panel reference is overwritten before any removal happens. Whatever removal follows works on the new panel, so the previous panel probably stays parented to _ParentGrid and is never disposed.

I'll call RemovePanels(_ParentGrid) while _InputPanel still points at the old panel. Then I'll dispose it, guarded by a null check, since the panel may not exist yet. Only after that do I build the replacements. I still need to check that RemovePanels handles a null _ParentGrid, because the setter may run before the item is attached to a grid. A test should change the type twice and assert two things: the grid holds only the current panel, and the earlier panel reports IsDisposed.